Across the signing code there are small readability snags. In the CMS signer, the OCSP lookup result has a confusingly suffixed local name, and a temporary variable holds the data to sign only to return it. I want these tidied so the code reads cleanly, with no behaviour change.

When `embedOcsp` is set, the CMS path calls `clientAPI.queryOCSP(signerCertificate)` and stores the result in `ocspResponseX`. It then checks `getStatusCode()` against "0" and copies `getOcspResponse()` into the outer `ocspResponse`. The trailing X is unclear and sits right next to `ocspResponse`, so it is easy to misread which one is which. I'll rename the local to `ocspResp`, which is still short but distinct. After the status-code check that throws `DorlaRexException`, the data-to-sign method assigns `response.getDataToSign()` to `dataToSign` and returns it after a blank line. I'll return the call directly.

The same tidy-up applies in the PDF, PKCS#11 and verification code, which have the `stampertTemp` typo, other single-use locals and a misleading loop variable name. Nothing here changes logic, ordering or exceptions. Existing signing tests should pass unchanged. The one thing worth re-checking is that the OCSP branch still sets `ocspResponse` only when the status code is "0".